The designer's data-source picker has to keep working now that the item wrapper it lists exposes its wrapped object differently. Opening the dialog should still preselect the control's current data source, or "(none)", and show that source's members tree. Choosing another source should rebuild the tree.

Right now the dialog fills `sources` with `JNSR` items, the last one wrapping null as "(none)". In two places it walks the items and compares each item's `Value` by reference against `dataSource`, and it selects the first match. Setting `SelectedItem` raises `SelectedIndexChanged`. That handler clears `members.Nodes`, reads the selected item's `Value` into `dataSourceValue`, and calls `BuildPath` only when that value is not null. The wrapper type is changing elsewhere so that its wrapped instance is reached through `Object`. All three reads therefore have to move to that member, or the dialog will compare and store the wrong thing.

I could keep a `Value` alias on the wrapper, but then there would be two names for one thing, and it is probably clearer to have every caller use the new one. I still need to search the rest of the project for other `.Value` reads on `JNSR`. The comparison stays reference-based and first-match-wins. A null `dataSource` should still land on "(none)" and build no tree. Tests should check three things: the current source is preselected, a null source selects "(none)" with an empty tree, and switching sources clears the old nodes.